When an account is deleted, its signature image is removed from the image store before the account row is deleted and saved. If that delete or save fails, the account survives but its signature is gone. The image should be removed only after the account deletion has been saved.

Right now DeleteEntity calls ImageStoreManager.DeleteImage on the value of _tablePeople.colImgSignature first. Then it deletes _tableAccount.EntityRow and calls _dataManager.SavePeopleDetail. The image store and the database are not updated together. If SavePeopleDetail throws, the image is already gone while the account row remains and still points at it. Swapping the order makes the failure mode harmless: a failed delete leaves the image in place, and a successful delete with a failed image cleanup only leaves an orphaned file.

I read the signature name into a local before deleting the row. After the delete, the row's values may probably no longer be readable through the column accessor. The training folder deletion has the same problem and gets the same reordering, and there I guard against an empty photo name. The signature path currently passes its value straight through, so I keep that behaviour. The list refreshes stay where they are. A test should make SavePeopleDetail fail and assert that the signature image still exists. It should also confirm that a successful delete removes the image.